The rule for whether a court form uses its maximised layout is written out separately in several forms: the replay form has its own private property, the shot analysis form repeats the expression inline, and the chart form spells it slightly differently. The rule is that the window is maximised, or Full Screen zoom is on and the form is not a report page, because Mono reports that window as Normal. All court forms should use one shared definition, so that a future change to it reaches every form.

Today frmReplay has a private read-only Maximised property that returns WindowState = Maximized, or mnuZoomFullScreen.Checked with Not IsMdiChild. It drives the resize scaling, SetFormSize, PositionButtons, the narrative margin, the grow-below-the-court branch in Paint, and the ball size in the key pictures. frmShotAnalyse repeats the same expression in a local variable. frmChart's SetDefaultSize tests IsMdiChild, Maximized and the Full Screen check as three separate terms. Because the chart version already skips when the form is an MDI child, it behaves the same, but it reads as a different rule. Each copy has to be kept in step by hand, and the Mono workaround is only explained next to the replay form's copy.

I'm moving the rule into a Friend function, LaidOutMaximised, in the Global module. It takes the form, so it reads that form's own WindowState and IsMdiChild, and the explanatory comment moves with it. A shared property in frmReplay would not work, because the other forms need their own state. Every use of Maximised in frmReplay, across its partial files, calls the function with Me, and then the property can be deleted. frmShotAnalyse keeps its local variable but fills it from the function. frmChart keeps its explicit IsMdiChild test and replaces the other two terms with the function. For an MDI child the function's result only comes from WindowState, but the IsMdiChild term already skips that case, so the branch is taken exactly when it was before.

No behaviour should change. A test should check that a maximised window, and a Normal window with Full Screen zoom on, both get the maximised layout, and that an MDI-child report page with Full Screen zoom on does not. It should also confirm that the chart's default sizing is still skipped in the same cases as now.